A submission's default output folder cannot be read, set or saved through the submission interface. Only the sequence number and default copy folder can be updated. Callers need to save the output folder, and optionally a new status, in one call, without changing the status when none is given.

Today the submission interface exposes DefaultCopyFolder, and UpdateSubmissionInfo takes only a sequence number and a copy folder. The logic class checks the sequence number first. If the number differs and EditSequenceNumber refuses it, the method returns without saving. Otherwise, if the number or the copy folder changed, it sets the copy folder and calls UpdateDb. Nothing on the interface touches an output folder. Callers also have no way to change status in the same update. I add a DefaultOutputFolder property next to DefaultCopyFolder, backed by the data model. I also add an overload of UpdateSubmissionInfo rather than changing the existing signature, so current callers keep working.

The overload reuses the two-argument update and then sets the output folder. Status changes only when the given value is not 0, and the overload calls UpdateDb again itself. That second save matters: if the sequence number is rejected, the two-argument method returns early and skips its UpdateDb. Because the overload saves on its own, the output folder and status still persist. Tests should cover four things: status 0 leaves Status unchanged, a nonzero status is applied, the output folder is saved, and the outcome when the sequence number is rejected. The data model probably needs a DefaultOutputFolder field, and that still needs a look.